The drawing test's half-opacity case uses the shared "sheet" texture, which probably has a colour key. At the sampled spot (10, 30) it expects nothing drawn. So the test only shows keyed pixels vanishing. It never checks that a texture loaded from the same file with no key keeps those pixels and blends them by opacity. I want the faded case to cover the unkeyed path and pin the half-bright pixel that results.

Right now the faded object is built by passing the name "sheet" to CreateGraphicsObject and set to Opacity 0.5. The frame check at row 30 expects 0 at x=10, 0x7F0000 at x=11 and 0x7F at x=17. I read the 0 at x=10 as the sheet's key colour being dropped, though I should confirm how "sheet" is loaded in the setup. Other objects in the test already cover keyed behaviour: flipped, half, and the mirror built with CreateMirrorLeftRightTexture. The half-opacity case is the natural place to cover the opposite path.

So I'll load a second texture named "unkeyed" from "sheet.png" with null for the key, using GraphicsSystem.LoadTexture, and pass the Texture straight to CreateGraphicsObject. The position, origin and opacity stay the same. The only expectation that changes is x=10, which becomes 0x7F007F. That is the key-coloured pixel, kept and blended at half strength. The other two samples at x=11 and x=17 should not move, because the same image is drawn at the same place. The rows checked for the flipped, half and other objects are left as they are.

I'm adding a new texture name rather than reloading "sheet" unkeyed. That way the other objects that use the keyed sheet are unaffected. I need to make sure "unkeyed" doesn't clash with a name registered elsewhere in the fixture. The separate edits that set Licensed = false on RecordingGame instances in the game-start tests go with this work, but they don't bear on this drawing test.